Building a 3D motion model throws a null reference when the model has no standing-joint object, so the joint layout step crashes and the model never finishes initializing. The model should build normally with no standing joints and lay them out only when they exist. The comment in IsRemovableID is also wrong about which IDs it checks and should be corrected.

The joint-layout step at the end of the initialization method always calls AddComponent<UIGrid>() on _standingObject, then sets sorted, cellWidth, cellHeight and maxPerLine and calls Reposition(). When _standingObject is null, probably because the model has no standing joints to group, that first call fails and the rest of the setup is lost. The fix I'm choosing is to wrap the whole grid setup in a null check, so a missing standing object just means there is nothing to arrange. I'd rather not create an empty object only to hang a grid on it. I still need to check whether anything later reads _standingObject or expects the grid on it.

The comment in IsRemovableID is misleading. It claims the comparison uses IDs read before _InitializeCtrlTable rewrote them. In fact the lookup runs over OriginCtrlTables, which hold the rewritten IDs, and those are the ones the joint lists display and pass in. I'll change only the comment and leave the logic alone. A test should build a model with no standing joints and confirm that initialization completes without an exception.